The send interval trigger still carries a half-second interval constant and an interval check that nothing appears to rely on any more. Part of a wider dead-code sweep, I want them gone so the class only records send times and forwards echoes.

Today SendIntervalTrigger stamps each send URI with DateTime.Now in _lastSendTimes and calls ReceiveEcho on the battle manager for echo URIs. It also defines a public SEND_INTERVAL of 0.5 seconds and IsIntervalPassed. That method answers true when a URI has no recorded time, or when at least that interval has elapsed since the last one. The wider cleanup also drops other unused helpers, such as the attack sender, the sent-list accessor and the replay lookups. Those were probably the callers that throttled on this check, so I am removing the constant and the method and leaving the recording and echo path as they are.

Both members are public, so before removing them I still need a project-wide search for SEND_INTERVAL and IsIntervalPassed. After this, nothing in the class reads _lastSendTimes. Whether the dictionary should stay needs a look. A test should pin down that echo URIs still trigger ReceiveEcho and other URIs do not.